The offline-exp test depends on 逍遥子's last logout time being stored in world.json. That ties the test to fixture data and to the wall clock. The test should instead set the character's last logout itself, two days back, so the capped 24-hour offline panel reliably appears.

Today TheOfflinePanelOffersTheExpAndTwiceForVcoin logs in as "test2" and waits for the offline panel to show 14400 exp and 24 hours. That only works because world.json holds an old enough logout for 逍遥子. The expectation therefore rests on a stored timestamp that other tests or fixture edits could disturb, and whose age depends on when the run happens. I'd rather have the test set up its own precondition. I'll drive the server through GameScripts, using the server's typed "logout" line and passing it mHost, the character name, and a minutes-ago value. Patching the JSON fixture from the test would be the other option, but it is more brittle.

Two days is comfortably past the 24-hour cap, so the assertions on "24" and "14400" hold even if the run itself takes a while. The helper, and probably the server-side line, still has to be added elsewhere. The world.json entry can probably go. The class comment should describe the new setup, and the test continues to check the capped hours and exp.